Every background-worker completion handler turns a worker exception into an error code in its own way: it parses the message as an integer and falls back to the HResult. These copies can drift apart. Error-code extraction should live in one shared place, so that every screen reports the same code for the same failure.

Right now each RunWorkerCompleted handler in this file has its own copy of the same block. It does int.TryParse on e.Error.Message and, if that fails, takes e.Error.HResult. It then compares the result against 9006 and the force-logout byte at m_p_bForceLogout before calling VELRINIXCommon.displayError. The same few lines are repeated in both handlers here and across many other screens. Any change to how a worker signals its code, such as an exception type carrying the code directly, would mean editing every copy. So I'm moving the logic into a single VELRINIXCommon.getErrorCode(Exception) and having each handler call it.

The helper has to keep today's behaviour exactly: a numeric message wins, and anything else yields HResult. That way the 9006/force-logout checks and displayError see the same values as before. I'll leave those conditions untouched. The other screens that carry the same pattern need the same replacement, including the one in a separate namespace that has to qualify the call with global::. A test should pin down that a numeric message such as "9006" gives 9006 and that a non-numeric message gives the exception's HResult.